When the requesting-taxi panel opens for an aircraft at gates 1, 2, 3, 7, 8 or 9, the runwayA and runwayD buttons are hidden under the wrong traffic pattern. They should be hidden only under PatternA and stay available under PatternB, so controllers see the runway choices that actually apply.

Right now the taxi-request setup in Main first turns off pilotCam and turns on runwayA and runwayD. Then, if GameManager.trafficPattern is PatternB and ac.gate is one of 1, 2, 3, 7, 8 or 9, it turns both runway options off again. The pattern check is inverted. Those gates should lose the runway choices under PatternA, not PatternB. The ForestFire setup has the same mix-up, where the gate 0 spawn position and the 180° rotation sit behind a PatternB check, so the pairing of patterns to layouts looks swapped project-wide.

The smallest correct fix is to check against PatternA here and keep the gate list as it is. I'm not rewriting it as a negated PatternB check, because the code may gain more than two patterns later and the intent is "PatternA only". The ForestFire spawn checks also switch to PatternA. Other PatternB checks should probably get a look too. A test should cover PatternA with a listed gate (runways hidden), PatternB with the same gate (shown), and PatternA with an unlisted gate (shown).